The portal prefab builder is hard to read and maintain because many local variables and helpers have names that do not say what they hold. A colour shifter is called "crawl", a scale factor "size0", an orientation "gift", a material "shader", a saturation test "Warm" even though it ignores hue, and UV coordinates are named "a0" and "u". The level-2 branch also looks up the frame renderer a second time. Please rename things to match what they are and remove the duplicate lookup. The built portals must look and behave exactly as they do now.

The builder takes a source portal prefab and produces one copy per tier. It reshapes the copy, adds a ColorShift and Lightning for the world-tree tier, applies effects, and swaps the bark on the "New/small_portal" MeshRenderer. It then carves the emission mask into the frame texture and places decorations around the ring. The logic is fine, but many names mislead. The ColorShift component is held in "crawl". The frame renderer is "core_", which sits oddly next to the "core" inside WorldTree. In WorldTree, "shader" actually holds a Material taken from the YggdrasilRoot renderers, and "particle" holds the additive Shader. In Bark, "lit" is the source tree object. In the bake loop, "a0" is the horizontal coordinate and "u" the vertical one. In the decoration placer, "tanget" is misspelt, "size0" is the uniform scale, and "gift" is the pre-rotation that lines the mesh up with its normalised axes. The two angle arrays are "lod" and "cw". "Warm" only checks that saturation is at least 0.15, and "Spot.Out_" makes a radial, laid-along spot.

I intend renaming only, plus one small cleanup, with no change in behaviour. The new names are shift, frame, rootMaterial, additive, tree, u/v, ringTangent, scale, alignment, upper/lower, Saturated and Laid. "Saturated" matches what the doc comment already says, and the comment above the start-colour check already describes grey as having saturation 0. I choose "Laid" over something like "Radial" so the factory does not read the same as the Radial flag it sets. In the bake loop, the values stay attached to the same axes: the old a0 becomes u and the old u becomes v, and each still feeds scale.x and scale.y in the same way.

The cleanup is the level-2 branch. It fetches "New/small_portal" again into "mr" before calling FrostPaint. BarkBlend may replace the renderer's sharedMaterial, but it does not replace the MeshRenderer component. So the frame renderer fetched earlier is the same object, and FrostPaint can take it and its MeshFilter's mesh. I am keeping the early capture of the emission mask before the bark steps, because the comment relies on that order. I also drop the redundant parentheses around the "lay" rotation product; that does not change evaluation.

The Traverse call in the scene hook is written fully qualified as global::HarmonyLib.Traverse. I will shorten it to Traverse. That depends on HarmonyLib being imported in this file and on no other Traverse type in scope. I still need to check both, and add a using if it is missing, before relying on the short form.

Every renamed private helper and factory must have all its callers updated. Warm is only used in the particle recolour. Out_ is used by the four mirrored yields and by its definition in Spot. Both are private or nested, so probably nothing outside this class refers to them, but a project-wide search should confirm it. The seeded Random(5) in the layout iterator draws values in the same order after the array renames, so decoration positions stay identical.

A test should show that nothing changes. For each tier, the frame material names and shaders, the carved textures, the frost paint and the world-tree marks layer should all match. The marks layer should still use the "BrasaVo_portal_marks" material with a black tint. Decoration transforms should match too: position, rotation as rot times alignment, and scale as sign times scale, including the fixed spots that use the bounds diagonal. The particle start-colour decision should still switch at a saturation of 0.15. Orange, for example, should still map to GlowDeep to Glow, and grey should still be repainted.